The format import routine is hard to follow because its local variable names do not match what they hold. The variable named as an XML result actually carries the new format id. The one named as a format file path carries a campaign id, the "base folder" carries a design id, and the flag called IsAttempt really says whether the source is a zip file. Readers misjudge the error handling and the parameter layout as a result. Rename these locals, and update the comments that mention them, so each name states its content. Runtime behaviour must not change.

The import worker takes an ArrayList of parameters. It reads slot 5 as a bool before the try block and uses it three times: to decide whether to impersonate OrgIdentity, whether to derive the format name from a zip file name, and whether to undo the context in the finally block. It then reads slots 0 to 4 as strings into RequestID, NewBaseFolder, BaseFolder, ImportPath and strFormatFilePath. Later it calls CreateFormat with BaseFolder and strFormatFilePath, and gets the new id back through an out argument into ResultXML. That id becomes NextFormatId. It is passed to CreateArtworkPages, and it is spliced into a small FORMAT/FORMATID/FORMATSTATUS snippet that marks the format as Error in both the page-failure path and the catch block.

The names are the problem. ResultXML never holds XML; it is a bare id, and the catch block's test of whether the format already exists reads as "is there a result document". strFormatFilePath and BaseFolder suggest paths, which makes the CreateFormat call look like it passes folders. By the values themselves, slot 2 is a design id and slot 4 a campaign id. CreateFormat's own parameters are probably named along those lines, but I should check its signature to confirm the order before relying on that. IsAttempt says nothing about what the flag means, so a reader of the zip branch cannot tell why it is gated.

I am choosing plain renames of the locals: FormatID, DesignID, CampaignID and IsZippedContent. A parameter object or typed class would document the slot layout better, and the comment already warns that a wrong type at any slot throws an InvalidCastException. However, that would change the method's contract and every caller that builds the ArrayList. Renaming touches only this method, so it stays reviewable as a no-behaviour-change edit. The Params comment needs its slot descriptions updated so that slot 2 reads as the design id, slot 4 as the campaign id, and slot 5 as whether slot 1 is a zip. The comments that refer to ResultXML in the success path and the catch block also need updating.

One thing to keep straight is that the same flag still governs both impersonation and the zip-name derivation, and the finally block undoes the context only when the flag is true and the context is non-null. I am not changing that coupling here, only the name. The declaration order and the "read first" placement before the try stay as they are. FormatID starts as null, so the catch block's string.IsNullOrEmpty check still distinguishes a failure before the format was created from one after.

Other renames of the same kind are going in elsewhere in this facade at the same time, all local and cosmetic. They should not interact with this method. A build is still needed to catch any stray reference to the old names inside the method, especially across the long body between the zip branch and the CreateFormat call.

For testing, the aim is to pin down that behaviour is identical. A zip-based import should still impersonate and undo, and it should still set NextFormatId to the id CreateFormat returns. A failure in CreateArtworkPages should still write the Error status snippet carrying that id. An exception thrown before CreateFormat succeeds should not call UpdateFormat. A non-zip run should skip impersonation entirely. If existing import tests cover these paths, they should pass unchanged.